The text buffer code uses undo-related flags, and the plan is to take them from the product's own interop definitions rather than from the Visual Studio interop assemblies. This cuts the dependence on those assemblies for that type, and it has to hold in both build configurations of the file.

This file has two conditional-compilation branches. Each one imports Microsoft.VisualStudio.TextManager.Interop and Microsoft.VisualStudio.OLE.Interop, and each aliases IOleUndoManager to the Microsoft type. As written, any use of UASFLAGS resolves through those Microsoft namespaces. Other code in the project is moving the same way, for example a lookup of SccToolsOptionsEnum that now points at DevExpress.ZenmeRix.HostNames. So I want UASFLAGS to come from DevExpress.SolriNex.Interop.OLE.

I'll add a using alias, UASFLAGS = DevExpress.SolriNex.Interop.OLE.UASFLAGS, in both branches. The existing code that uses UASFLAGS then binds to the product type without touching any call sites. An alias also avoids an ambiguous reference while the Microsoft namespace stays imported, which a plain namespace import would probably cause.

Two things still need checking. The product enum probably has to keep the same member names and values. Any IOleUndoManager calls that take these flags may also need a cast, since that interface is still the Microsoft one. A build of both configurations should show whether everything resolves. Undo-unit behaviour in the text buffer should be tested to confirm it is unchanged.